The race test suite only exercises the basic start, lane change and shield flow. Much of what decides a race is never checked: mud patches slowing the bike, rival bikes dodging, the lane limits for keys and swipes, crash recovery, nitro use, what each race kind reports to the server, how challenge bets settle, when levels unlock, and how air time feeds achievements. A regression in any of these would go unnoticed. I want tests that pin each behaviour down against the running game and the server. The start test should also prove that a stale clock from an earlier race cannot leak in.

Today the race tests build a scene, start the race through the animated camera, move the bike a lane with the keyboard, and equip a shield. Everything else the race code does is unguarded. The helpers already in the file make more coverage cheap: Race, Go, Key, Trigger, Seconds, SignUp, Login, Call and Progress. The added tests rely on them, plus Game.Steps and Game.StepUntil for timing, and need no other file to change.

In the start test I set GameManager.instance.sec to 70 before the camera sends OnAnimationComplete. That puts the clock where a finished race would probably leave it, so the later assertions prove that starting resets or ignores it. In the same test I also hit a mud patch at a velocity x of -30. I expect -24 afterwards, and I expect the mud sound on the swipe control to play.

Each remaining behaviour gets its own fact. For the rival, I build an AI bike in lane 1 with an AiRayCasting child. A blocking object should send it left into lane 2, at a z of roughly 1.4 to 1.7, with the front and right flagged clear. When the left side is marked blocked and another bike enters the ray, it should move right, back to lane 1 around z 2.5, and hold that lane. For the player's lanes, a short key press and an upward swipe each move exactly one band. A held key runs to lane 4, where isLastLane becomes true, and a down key comes back one lane. For a crash, a hit from behind makes the bike kinematic and shows the blood overlay. The crashed bike steers from lane 2 to edge lane 0, which brakes with a braking value of 10, and the bike blinks. It then locks input, faces 270 degrees and finally recovers with physics restored. For nitro, holding the key with no nitro in stock must not boost and leaves boostCounter at 8. With stock it boosts at -10, drains the counter, and stops after about 8.5 seconds.

The server-side facts need a way to finish a race at a chosen time without driving it. My plan is to initialise the race, set sec to the time plus 4 (the start countdown, probably), call PostResults with the race's best score, and wait for the save reply by counting log lines. A single race that is not a new best posts nothing, so the wait has to be optional. The thrown challenges are read back from the server for the user. The race-kinds test should show that single races post only an improved time, so 50 and 40 post and 60 does not, and that the stored level best ends at 40. Throw races and friend races always post. The friend race hits pvp_challange exactly once, and the bet type, amount and opponent id survive.

For challenge bets, the taker first loses a 20-coin bet and ends 20 coins down. Then the taker wins a 10-coin bet by driving a real race to the finish line. The end screen should read "You WON" and "10 x Cash", the taker ends 10 down net, the thrower's server balance reaches 1010, and the thrower has no open challenges left. That settles both sides of both outcomes.

Level unlocking is a pure rule. Finishing a level that is lower than the highest unlocked one changes nothing, and level 4 unlocks the next only when the world screen's canPlayWorldCupFlag is set. Air time accumulates in seconds and counts whole 60-second units. From 50 stored plus 100 I expect 30 left over, and a further 40 leaves 10. The achievement progress reads [2,3] for ids 3 and 4.